The scheduling page tests drive the pages the wrong way. They poke values straight into controls, overwrite a grid's selection list by hand, and then call the server handler that the browser would normally trigger, such as the type-change handlers, the pool-row selection handler, or the group check handler called with an index. That skips the page's own wiring, so a control that is no longer hooked up to its handler, or a handler bound to the wrong button, still passes. Tests should act the way a user does, by setting values, selecting rows and clicking buttons, and let the page fire its own events.

Right now Set casts the found control to IValueControl and calls SetClientValue. Select clears the grid's Selected list and adds the zero-based row. After that the tests call the matching server method by name: OnTypeChanged after ddbType, OnResTypeChanged after ddbType on the add or replace resource page, OnSelectPoolTable after picking a pool row, and OnCheckScheduleGroup with 0 for the availability check. Because those calls are written out by hand, the tests only prove that the handlers work when called. They do not prove that changing the dropdown, picking a row or pressing the check button actually reaches them. The explicit 0 passed to OnCheckScheduleGroup also hides which button the page really binds that handler to.

I want the test host to do the dispatch. Host.SetValue sets the value on a given window and raises whatever change event the control is wired to. Host.SelectRows replaces the selection and raises the grid's selection event. Host.Click takes the button it is given and runs its handler, returning the Result. All three take the window explicitly, since some tests work on Host.Current and others hold a window W. With these in place the hand-written handler calls go away. I could instead keep calling handlers and assert on the wiring separately, but that duplicates effort and still leaves the two able to drift apart.

The group check button has a different id depending on the page. Here it is btnCheck, while the work order and group project tests use btnCheckAvail. I need to use the real id each page declares. Another effect is that selecting a pool row now fills the from and to times as the page would. In a couple of the other tests the row selection now sets times the old sequence never produced, so those tests set ebFromTime or ebToTime explicitly before asserting the start-before-end validation. I need to watch for that kind of ordering difference wherever a Set comes after a selection. Selections that use more than one row go through the same call with several indices.

The existing assertions are what should pin the behaviour down: the ebToTime and ebFromTime text after a row is selected, ebJobClass going hidden after switching to Fleet, and the availability modal opening on ScheduleRequestAvailCheck.aspx with its four resources. Now these only pass if the events are actually wired, which is what I want the tests to prove.